When a client syncs tasks, it can give any task id as the parent of a new or edited task. That includes a task owned by another user, so the caller's task ends up linked under someone else's task. A sync should only keep a parent link when the parent is one of the caller's own tasks. Any other parent should be dropped, and the task itself should still be saved.

Right now the upsert loop in CloudTaskSyncService copies upsert.ParentTaskId onto the task without checking it. For an existing task it goes into existing.ParentTaskId, and for a new task it goes into the constructed entity. The existing-task lookup already filters by UserId, so a caller cannot edit another user's task by id. The parent id gets no such check, and any id is accepted. I want one lookup per upsert, before the branch splits, that checks with AnyAsync that a task with that id exists for the same userId. If it does, the parent is kept. Otherwise it becomes null, and both the update path and the insert path use that result.

I'd rather clear the parent than reject the whole upsert or sync. That matches how this service already handles bad input: blank titles, duplicate deletes and foreign deletes are skipped quietly and don't fail the request. A parent that doesn't exist at all is handled the same way as a foreign one. The tests should pin two things. First, a new task synced with a parentTaskId pointing at the caller's own task keeps that link. Second, a child synced under another user's task is still created, but with a null parentTaskId.